Each UVPaint test class sets up its own sandbox. It points XDG_CONFIG_HOME at a fresh temp folder, restores it afterwards and deletes the folder. It simulates a restart by constructing UVPaintPlugin again and calling SaveSettings. It builds its document through Program.CreateScene, RhinoDoc.Create or Program.Run, and each class does this a little differently. The conduit tests should get their settings folder, document, command-line typing and restart from the same shared helper the other test classes use. That way setup and cleanup work the same everywhere, and a change to the sandbox only has to be made once.

Today ConduitTests builds its own settings folder in the constructor: a GUID-named temp directory set as XDG_CONFIG_HOME. Dispose restores the previous value and deletes the folder if it exists. The restart test creates a UVPaintPlugin, changes UvWireColor and UvWireOpacity, calls SaveSettings, then constructs a fresh plugin so the settings reload. The mask-frame test calls Program.CreateScene(_config) for a document. The hover test calls Program.Run with a StringReader of newline-joined commands that ends in "Exit", and writes its captures into the config folder.

AlphaWidgetTests and WidgetTests are moving to the shared ExampleRun helper at the same time. It exposes Folder, Doc, Type, Restart and Dispose. Keeping ConduitTests on hand-rolled setup would leave a third copy of logic that is already drifting. One copy checks that the folder exists before deleting it, another uses a nullable field. So I replace the fields and constructor with a single ExampleRun, and Dispose just forwards to it.

In the restart test, the save-then-new-plugin sequence becomes _run.Restart(). I'm assuming Restart saves and reloads the plugin's settings the same way the old code did. The WidgetTests conversion relies on that too, since there Restart replaces plugin.SaveSettings() before the reload. I should confirm this in ExampleRun. If Restart only reloaded, the asserts on UvWireColor and UvWireIsDefault would fail. The mask-frame test takes _run.Doc. Whether that document has the same views as CreateScene built still needs a check, because the test loops over doc.Views. The hover test sends its lines through _run.Type and drops the trailing "Exit", because the run now owns the session's lifetime. The capture paths move under _run.Folder so cleanup still removes them.

The assertions stay as they are. The restart test still needs UvWireIsDefault true at the start, which depends on each ExampleRun starting from an empty settings folder. The hover test still compares still.png with hover.png, and the pointer at 960,520 has to land on Plane in Top. What's left is to run the three tests and confirm nothing leaks between them through XDG_CONFIG_HOME or static conduit state.